When a dialog is opened modally and the user accepts it, the caller of ShowDialog probably does not get a true result. Also, typing letters or punctuation into a focused text box or password box gets redirected to the dialog's first text box. Both should behave normally.

On Accepted, the handler sets DialogResult to true and closes. DialogResult here appears to be this class's own property rather than Window.DialogResult, so a ShowDialog caller probably never sees true. Window.DialogResult can only be set when the window is shown modally, so I set base.DialogResult only when IsDialog is true. Closing is left as it is: a closed modal window already reports a non-true result.

The key handler returns early when a text control has focus. Otherwise it pushes the keystroke into the first TextBoxBase it finds. The early-return test checks whether focusedElement.ToString() contains "TextBoxBase", three times. A TextBox's ToString gives its concrete type name and text, not the base class name, so the test probably never matches, unless the text itself happens to contain that word. As a result, typing into any focused box gets hijacked. I replace the string test with type checks for TextBoxBase and PasswordBox. PasswordBox does not derive from TextBoxBase and needs its own check. My third condition repeats the first through the using directive; that is redundant but does no harm. A test should show that typing into a focused second text box or a password box stays there. It should also show that a modal accept returns true from ShowDialog, and that a non-modal accept does not throw.